Every call to TRANS builds and disposes a whole language-table object only to check whether the cached translations are still current, which is wasteful for a function called for every on-screen text. It should rebuild the cache only when the configuration directory changes.

Today TRANS creates a CIdiomaData on every call and compares its Ruta with the path it cached last time. It reloads LeerTraducciones when the two differ, then disposes the table. The table's location comes only from CTablasConfiguracion.Dir, because the constructor passes that directory with the fixed "IDI"/"CFG" name. So the object exists only to produce a string I can already get. Also, if LeerTraducciones throws, Tabla is never disposed.

I will cache the directory itself in m_DirCargado, compare it with CTablasConfiguracion.Dir, and construct the table inside a Using block only when the directory changes. The early return when CEmpresaData.Empresa is Nothing stays as it is.

One edge case needs care. VB's <> treats Nothing and "" as equal, so an empty Dir on the first call would leave m_Traducciones unset. Probably Dir is never empty once a company is loaded, but I should confirm that.

A test should cover three things. A text that has no translation comes back unchanged. Translations are read once. After the company's data root moves to another folder, the next call picks up the new table.